GetMaxMinDataHora on the raw-material service throws when the MPrim_MateriaPrima table is empty, because it dereferences a null result. An empty table is a normal starting state, so the method should return default dates for both values instead of crashing.

Today GetMaxMinDataHora groups every MPrim_MateriaPrima row under a constant key so that Max and Min of DataHora come back in one query. It then takes FirstOrDefault. With no rows there is no group, so resultado is null, and reading MaxDataHora off it throws a NullReferenceException. The comment above the query already admits this. Any caller that asks for the date range before data is loaded gets an exception rather than a value.

The fix is a null check right after the query that returns (default(DateTime), default(DateTime)). I could make the projected dates nullable instead, but that changes the tuple's element types and every caller would have to change too. Keeping DateTime and returning defaults is the smaller change. The comment should now say that defaults are returned. A test should call the method on a fresh, empty database, before any insert, and assert that the result equals the pair of default DateTimes. The existing test already builds that state before its inserts, so the assertion can go there.